When a report cannot be produced because the PDF generator is missing, the user gets no clear explanation from the main window. A plain warning should tell them the PDF generator is unavailable. Without it, the report simply fails to appear, with no reason given.

The main window already handles database-access failures. It sends an UnhandledDatabaseExceptionDetectedMessage with CloseApplicationOnOk set to true. Reusing that path for a missing PDF generator would be wrong, because this is not fatal and the application should keep running. So I give the window its own public method. Report code that finds the generator missing can call it to show a warning. It uses DXMessageBox.Show with the window as owner and the window's Title as caption, an OK button and MessageBoxImage.Warning. This keeps it consistent with the other DevExpress dialogs and keeps it modal to the main window.

The text is a fixed string, "The PDF generator is not available." I also bring Zenmezo.Common into scope, as several related files do in this reorganisation. The report code still needs checking to see where it should call the new method. A test should pin down that the method raises a warning with only an OK button and the window's caption, and that it does not close the application.